When GetControl is called with includeInactive=false, it returns nothing for a child whose own active flag is on but whose ancestor is hidden. Game cards are built before the game is shown, so lookups done at build time fail. Only children that are hidden themselves should count as not found.

GetControl finds the child by path, with an empty path meaning the parent's own transform. When includeInactive is false, it treats the child as missing if activeInHierarchy is false. activeInHierarchy is false whenever any ancestor is inactive. UI cards are probably built under a root that is still hidden before the game appears. In that case every lookup with includeInactive=false returns null, and a log is written when isLog is set. The intent is to skip only objects that were switched off on purpose. So the check should be activeSelf, which reflects only the object's own flag.

Switching the check to activeSelf is the whole fix, and the doc comment needs to say that a hidden parent does not count. The empty-path case is checked the same way against the parent itself. Callers that relied on activeInHierarchy to filter out content under hidden parents still need a look. A test should confirm two things. First, a child with activeSelf true under an inactive parent is returned. Second, a child with its own flag off still gives null when includeInactive is false.